When a dashboard with a chart is saved and reopened, the chart's linked grid loses its title. Its formula numbering also starts over, so new formulas can get names that clash with ones the grid already has. Reopened charts should keep the grid title and keep numbering formulas after the existing ones.

The constructors of PivotDocument and TableDocument that take title and formulaCounter accept both values but never store them. They only set up the report grid and, for tables, the member-ranges document. So a grid rebuilt while a file loads probably keeps its default title, and newFormulaCounter stays at its initial value. The next GenerateNewFormulaName call then hands out a name the grid already uses. The fix is to assign Title and newFormulaCounter in those constructors before the rest of the setup. It belongs there, and not in some step after loading, because every caller of that overload, loading included, expects the values to be honoured.

The test should go through the real path. It adds a chart and generates one formula, which comes out as "Formula0". Then it saves to a temp file, reopens it, and finds the single ChartDocument under the first sheet. It checks that the linked grid's title matches the one before saving and that the next name is "Formula1". The temp file is deleted in a finally block so a failing test leaves nothing behind.